The level-time and challenge-time lookups in Stats put an explicit float cast on the integer stat value before scaling it by 0.001f. The cast adds noise without changing the result. Drop it so the conversion reads plainly and the two lookups stay consistent.

Both lookups follow the same pattern. The level one goes through GetStatNameForLevelTime, and the challenge one goes through GetStatNameForChallengeTime when challengeNumber is greater than 0. Each fetches an integer from StatsManager.GetStatInt, casts it to float, and multiplies by 0.001f to turn the stored milliseconds into seconds. In C#, int times float already promotes the int to float, so the explicit cast has no effect on the value.

Removing the cast keeps the same semantics. The conversion is the same implicit int-to-float one, including its precision for very large millisecond counts, so even extreme stored times give the same result. I'm leaving the surrounding logic alone: the result of -1f and the else branches. There are no interface changes and no callers to update. If tests exist, they should confirm that a known stored millisecond value still comes back as the same float in seconds for both a level and a challenge.